The photostream view sometimes fails to show the photo list and slideshow button after a page loads, and the "no photos" view never shows when an account has none. Which view appears should depend on what the service returned for the page.

When loading finishes, the code checks whether obsCollectionPhotostream is non-null and then whether its Count is above zero before making ViewSlideshowBtn and ViewYourPhotos visible. The photos are added through BeginInvoke, so at that moment the collection may still be short of this page, possibly empty, and the list stays hidden. The collection is also always assigned earlier, so the outer null check always passes and the else-if branch for the no-photos view is never reached after a load.

I will decide on m_TotalItems > 0, the total the service answered. That number is set before the queued adds run, unlike the collection's count. With a zero total, control now reaches the existing else-if, which tests FlickrVariables.NetStatus or an empty collection. The collection is non-null there because it was assigned above. The same fix is needed in the sibling view model that shows the "no pictures" label. A test should complete a load whose adds are still queued and expect the list and slideshow button to be visible. It should also check that a zero total brings up the no-photos view.